The "Parametry programu" window, which sets the working directory and the SKP communication IN and OUT folders, still uses designer default names: label1, label2 and groupBox1. From the name alone, nobody can tell which label is "Katalog IN:", which is "Katalog OUT:", or that the group box is the "System komunikacji SKP" section. The file also carries a leftover using of its own namespace. Please give these controls names that say what they are and drop the redundant import. The window must look and behave exactly as it does now.

The form builds its controls by hand in its initialisation method. Most of them already have purposeful names, such as workDirTextBox, STMnetINDirTextBox and STMnetOUTDirButton. Three do not. label1 sits at (6, 25) and reads "Katalog IN:". label2 sits at (6, 77) and reads "Katalog OUT:". groupBox1 holds both folder rows, is titled "System komunikacji SKP", and starts with Visible set to false. Anyone reading the Controls.Add calls or the layout block has to look up each control's Text to work out which is which. The file also opens with `using welnonix;` while already being inside namespace welnonix, so that import does nothing.

I will rename the three controls to match the scheme their neighbours use: STMnetINDirLabel, STMnetOUTDirLabel and STMnetGroupBox. The rename has to reach every use. That means the field declarations, the construction calls, the comment banners above each block, the six Controls.Add calls that fill the group box, and the form's own Controls.Add. It also means the SuspendLayout, ResumeLayout(false) and PerformLayout calls on the group box. I will update each control's Name string as well, so that the runtime name matches the field. If I left "label1" as the Name, a mismatch would remain that someone would later have to explain.

Changing the Name strings is the one part that could matter outside this file. Any code that finds a control by its string name would stop finding it, for example through Controls.Find or by reading Name in a handler. I still need to search the project for "label1", "label2" and "groupBox1" used as strings against this window. I also need to search for the old field names, in case some code outside the initialisation reaches these controls. All three fields are private, so only this class could touch them. The same class also holds the load handler and the OUT button click handler, and I need to check that neither refers to the old names. The STMnet text boxes are public, but I am not renaming those, so callers that set the IN and OUT paths are unaffected.

Everything else stays exactly as it is. The locations, sizes, TabIndex values (4 and 7 for the labels, 7 for the group box), texts, AutoSize flags and the group box's TabStop = false and Visible = false are all unchanged. I will not touch the order of the Controls.Add calls, because that order sets z-order and tab behaviour. The client size of 484 by 111 stays as it is too. I am deliberately not taking on visibility or sizing questions in a naming change.

I considered a smaller change that renamed only the fields and left the Name strings alone. I decided against it, because the names would disagree and the next reader would have to wonder which one is real. I also considered adding comments next to label1 and label2 instead of renaming them. That would leave the Controls.Add lines just as hard to read. Removing the self-referencing using is trivial and cannot change how names resolve, since the namespace is already in scope.

A test should show that nothing visible changed. Opening the window should still show the working directory row, with the SKP group box hidden. Once the group box is made visible, it should contain the same six children, with the labels "Katalog IN:" and "Katalog OUT:" at their old positions. The IN and OUT browse buttons should still fill their text boxes. The project must build with no remaining references to the old identifiers.